Reconnecting to a reader that is already open does not work. The connection dialog cannot reach the port while the current reader still holds it. Separately, settings changed in the interface dialog are not persisted. Reconnecting should work without the user closing anything by hand, and interface settings should survive a restart.

Right now Connect shows the connector dialog first through UiUtil.DisplayConnector while the existing _reader is still open. It only closes the old reader after a new one comes back. If the user picks the same port, the dialog probably cannot open it because our own reader still owns it. I close _reader before showing the dialog so the port is free. The cost is that cancelling the dialog now leaves us with no reader rather than the old one. That is acceptable: ReaderChanged runs either way and should reflect a null reader, which still needs a check. SaveSettings is called only when a reader was returned.

The interface handler calls InterfaceForm.ShowDialogAndUpdateReader, which can modify _settings by ref, but nothing saves them afterwards. I add Program.SaveSettings after the dialog returns. A test should pin down three things: reconnecting to the same port succeeds, cancel leaves _reader null without saving, and interface edits persist.